At the end of processing a document, the FTP connection is closed separately inside each source-type branch (local, FTP, WebDAV), and the WebDAV branch returns early instead of leaving the switch like the others. That repetition is easy to get wrong: a branch that forgets the close leaves a connection open, for example one opened for an FTP error folder. The FTP connection should be closed in exactly one place for every source type that finishes normally, with the same observable behaviour as today.

Right now each case of the switch on the source's connection type except the default ends by calling lFTP.VerbindungBeenden(). The local case calls it after DokumentLokalLoeschen to close a connection an FTP error folder may have opened. The FTP case calls it after DokumentAufFTPLoeschen, and the WebDAV case calls it after DokumentAufWebDAVServerLoeschen and then returns rather than breaking. Since VerbindungBeenden is documented as a no-op when nothing is connected, the same call works for every branch. The per-case copies only add duplication and the risk that a branch gets missed.

I will drop the per-case calls, make the WebDAV case break like the others, and put a single VerbindungBeenden after the switch, just before the existing return. I prefer this to adding a try/finally, because that would change what happens when the default case throws its NexException for an unknown connection type. That path does not close the connection today and still will not. Whether it should is a separate question that needs its own look. I should also check the part of the method above these branches for any other early exits that skip the close.

For the tests: after a local source with an FTP error folder, after an FTP source, and after a WebDAV source with an FTP error folder, the FTP connection should be closed. For a local or WebDAV source with no FTP involvement, the call should do nothing harmful. The WebDAV case now falls through to the common close and return, so a test should also check that the WebDAV document is still deleted on the server.